The full-text indexing code is still written against the old Lucene.Net API: keyword and text field factories, path-based IndexWriter and IndexReader.Open, Optimize/Close, deleting through a reader, TermEnum, TermDocs and TermFreqVector. Against Lucene.Net 4.8 none of this compiles. I want the indexer, the incremental reindexer, the reader factory and the term-frequency queries moved to the 4.8 API. Indexes must keep the same fields with the same stored, tokenized and term-vector behaviour, and reindexing must still report how many documents it removed. Without this, search and browsing by term cannot run.

Today the document writer builds each image's document with Field.Keyword for the bookkeeping fields (_id, _coll, _owner, _created, _modified and the __start/__end range fields) and Field.Text for __origval. The field values themselves and the combined _all field use the four-boolean Field constructor: stored, indexed, tokenized, with term vectors. In 4.8 the direct equivalents are a stored StringField for the untokenized keywords, a stored TextField for __origval, and a FieldType built from TextField.TYPE_STORED with StoreTermVectors turned on for the rest. I'm sharing that type as TextWithVectors on DocumentWriter so every value field and _all use one definition. DateTools.Resolution becomes DateResolution, and TermInfo reads Term.Text as a property.

Index creation now goes through FSDirectory.Open and an IndexWriterConfig for LUCENE_48 with a StandardAnalyzer. OpenMode.CREATE replaces the old "create" boolean for a full build, and OpenMode.APPEND serves incremental updates. Optimize maps to ForceMerge(1) and Close maps to Dispose. Reader opening in both the update path and GetIndexReader becomes DirectoryReader.Open over an FSDirectory. The MultiReader over several collections stays as it is.

The incremental path needs the most thought. The old code deleted through the reader, which returned a count, and then had to close the reader before opening a writer because of the delete lock. In 4.8 readers are read-only, so deletes have to go through IndexWriter.DeleteDocuments. That call returns nothing, so to keep the "Removed N documents" message I take reader.DocFreq of each _id term before deleting it. Since 4.8 readers take no write lock, I can open the writer in APPEND mode up front and keep the same writer for IndexDocuments afterwards, instead of opening a second one. One caveat: DocFreq counts documents that are deleted but not yet merged away. Because every build and update ends with ForceMerge(1), there probably are none, but the count is approximate if someone leaves deletions pending.

For the term listing, the old code walked every term in every field and kept those whose field matched. In 4.8 I can ask MultiFields.GetTerms for the one field and enumerate it with TermsEnum. That is cheaper, but a field with no terms comes back as null, so I fall back to TermsEnum.EMPTY. The field equality check becomes redundant but does no harm, and the length and junkword filtering stays the same. In the limited frequency query, TermDocs becomes MultiFields.GetTermDocsEnum with the live docs, so deleted documents are skipped. It returns null when the term is absent, so the loop has to check for null before calling NextDoc. The term-vector loop changes from GetTermFreqVector/GetTerms to GetTermVector returning Terms, walked with a TermsEnum and decoded with Utf8ToString. Counts remain documents per term, and documents without a vector are still skipped.

Beyond this file, the project reference moves to Lucene.Net 4.8 and adds Lucene.Net.Util for BytesRef and LuceneVersion. The search code in other files that builds queries against these fields probably needs a similar look, and existing on-disk indexes in the old format will need a full rebuild.

A test should build an index for a small collection and check three things: the stored _id and the date fields read back unchanged, a term query on _id finds exactly one document, and term vectors exist on value fields and on _all. It should then modify an image, run the incremental update, and confirm that the old document is gone, the new one is present, and the reported removal count is one. Finally, GetTermFrequencies on a field with no terms should return an empty result rather than throwing.